Sharing a report from this page should share a PDF produced for that report, created right before the share request is built. Loading should also close through one path, whether sharing succeeds or fails, rather than being ended separately inside the error handler.

Right now the method first calls Session.File.Clear(), so only a file made by the current report can be shared. It then switches on Session.TypeReport and builds a ShareFileRequest. On an exception it calls EndLoading, shows "Não foi possível compartilhar. Tente novamente." and returns early. On success it calls EndLoading(false, "Ação realizada com sucesso", false). Only the switch here produces a file, and reports that make none end in the error message. I plan to start PrintBankSlip.Print(null, true) after the switch, keep its task in a local printPdf, and build the request from what it produces. That task probably has to finish before the request reads the file, so I need to check where it is awaited.

I also want one EndLoading after the try/catch, with a comment saying it sits outside the try so loading ends even when sharing fails. Dropping the early EndLoading and the return has a cost. The old comment said loading ended before the alert so that closing the loading would not close the alert. With the call moved to the end, a failed share may close the error alert, and it would also pass the success text. That path needs a look.

I am removing the Session.File.Clear() call. That means a file left by an earlier report or sale could still be shared, if the print step does not replace it, so I have to confirm that it always does. A test should check three things: that sharing each report type uses the freshly printed file, that loading ends on both paths, and which message the user sees when sharing throws.